The touch jump button never appears on screen, even though tapping where it should be still jumps. During the countdown after losing a life, pressing jump should end the wait early, but nothing happens. A chicken that walks off a ledge drops at full speed at once instead of starting to fall slowly. A character without a body material can also make the comb setup fail. Players need a visible jump button, a countdown they can skip and falls that feel natural.

The jump-button branch checks IsJumpButtonPressed() together with canControl, and the comment above it promises that in SaveLife a press switches to statusNext. But entering SaveLife sets canControl to false, so that branch can never run in that state. I'll let the press through when status is SaveLife even without control. I'm keeping the canControl check for every other state rather than dropping it, so other states where control is off still ignore the press. UpdateJoystick records which inputs are enabled but always calls SetVisible(false), so neither button texture is ever drawn. It should show each button according to its flag. SaveLife should then enable and show the jump button, so a touch player can see what to tap to skip the countdown.

The fall problem is in the grounded branch. While isGrounded, verticalSpeed keeps decreasing by gravity times deltaTime every frame, down to maxFallSpeed as the comment says. After a long run the chicken carries a large downward speed, and the moment it leaves a ledge it drops fast. Setting verticalSpeed to exactly one frame of gravity on each grounded frame still keeps the CharacterController pressed into the ground so isGrounded stays reliable. Leaving the ground then starts from a small speed. The airborne branches stay as they are.

The comb code assigns bodyMat to the comb's renderer without checking it. I'll guard that assignment with a null check and leave the comb's active state set from withComb.

Tests should check three things. A gui element named button-jump is present, and clicking it makes the chicken jump. Just after the chicken walks off a ledge, its vertical velocity is still small, above -5. A space press during SaveLife returns it straight to AutoRun.